When an indent is saved locally and reopened later, the restored pack/child relationships are gone. A scan of a child barcode no longer gets the child-item prompt and doesn't increment the parent pack line. Also, clearing the scan box or sending a blank scan triggers scan handling. Restored indents should behave like fresh ones. Empty or whitespace scans should do nothing.

The scan text setter currently checks only `value != null`. An empty or whitespace string therefore still starts the async scan handler before the text is stored, even though there is nothing to look up. That happens when the field is cleared after a scan or when the user submits a blank entry. I'll change the guard to `string.IsNullOrWhiteSpace`, so those values are ignored just as null is. A real repeat scan still runs the handler. The comment needs updating to match.

The local save loop copies each indent row into an `IndentSqlModel` with SKU, name, EAN, quantity and the decimal flag, but drops `ParentSkuCode`, `PackItem` and `PackType`. After a reload, a pack line therefore no longer knows it is a parent. The child-scan path probably relies on those fields. I'm adding the three fields to the SQLite model, copying them in this save loop, and copying them back in the view that rebuilds the list from local rows. Storing these fields is simpler than re-deriving pack info through a lookup on restore, and it works offline.

The test should do three things. First, scan a child before saving locally and confirm the prompt and a parent line at 1. Then, after the restore, scan the child again and expect the prompt and a quantity of 2. Finally, submit an empty scan and expect no change, and confirm the submitted lines include the parent SKU with quantity 2.